Cross-promotion setup in ads.json breaks when an entry's BundleIDCheck lists only one bundle ID, and when the platform list doesn't hold exactly two apps. Any valid list should load. Landscape-right screens should also get the landscape picture.

Today the ad loader reads only `jsonStore[platform]` at indices 0 and 1, whatever the list's length. Its debug line reads `bundleIDCheck[0]` and `bundleIDCheck[1]`, so an entry whose BundleIDCheck has no comma probably throws before the ad is added. The fix is to loop to `jsonStore[platform].Count` and log the joined list. `Split(',')` always returns at least one element, so joining is fine even for one ID. Image selection compares only against `LandscapeLeft`, so I'm adding `LandscapeRight` to that check. An empty platform list now gives no ads, and the later `Ads[0]` reads still need a look.

The existing test gives both fixture apps two IDs, so it hides the single-ID failure. I'm changing it so "two" has only "com.two" and "one" keeps "com.one.lite". The test should still show that an installed "com.one.lite" drops "one" and that the store opens.